When a team respawn happens on a non-captain member, the dead player's body should disappear on that member's machine and the revived player should come back with a sane health value. Only the captain's server may despawn the body, so members must clean up their own copy.

In a team match, a "team_death" message with revive set is routed to every member. The body is a networked RagdollGrabbableObject whose bodyID matches the player, and only the captain's server is allowed to despawn it. A member whose player respawns therefore probably keeps its local copy of the corpse next to the revived player. I think the health the member is revived with also needs checking. I want the member side to destroy its own copy rather than try a network despawn it has no authority over. Sending a request to the captain would be a second path, but the local destroy is simpler and avoids a round trip.

The test goes in the existing DirectorMatchTests flow after landing, while the phase is Playing. It spawns a body with bodyID equal to the local playerClientId and marks the player dead. It routes team_death with revive true and respawns_left 0, then waits until isPlayerDead clears. It asserts that the body object is destroyed and that health is 20. The rest of the flow (ship leaving, the ship-value message, "finished" not being sent) stays after it, so those assertions also confirm the respawn does not disturb the end of the round.